The device message definitions and role identifiers were renamed and reorganised. The common device role handler still refers to the old names, so it no longer builds against them. The old names cover message types, role constants, the settings attribute option and the message-group namespace. I want this handler to build again and to handle exactly the same traffic as before. That traffic is button presses, ping, version and lifetime info, echo tests, logs, remote-setting updates, stress tests, power, restart, backup, identify and screen-disable. Every device relies on this role, so it must build and must still respond to the same messages.

Right now the common role handler binds its methods to messages by enum name through `DeviceRoleMessageHandler` and `DeviceRoleRequestHandler`. Examples are `MESSAGE_TYPE_ID_MESSAGE_BUTTON_STATE_UPDATE`, `TESTING_REQUEST`, `VERSION_INFO`, `LOG_MESSAGE` and `REMOTE_SETTING_UPDATED`. It builds outgoing messages with `PING_OK`, `TESTING_RESPONSE`, `POWER_OFF`, `RESTART`, `RC_CREATE_BACKUP`, `RC_RESTORE_BACKUP`, `REQUEST_IDENTIFICATION` and `SCREEN_DISABLE`. The class is tagged with `DeviceHandler.COMMON` and fetches the haptic handler through `DeviceHandler.HAPTIC`. None of these names exist in the reworked definitions any more. Most message types now carry a `DCH_MESSAGE_TYPE_` prefix, a few became short names such as `PONG` and `LOG`, and the role constants are PascalCase.

The least obvious break is the import. The file imports `CyviTor.DeviceEndpoint.MessageDefinitions.DeviceMessageGroup` as a namespace. `DeviceMessageGroup` is now a type with a nested `Message`, so the import has to become a `using static`. Without that, the unqualified `new Message(...)` for the ping reply and the echo response stops resolving. The fully qualified `DeviceMessageGroup.Message` parameters and the long `CyviTor...DeviceMessageGroup.Message` constructions keep working either way. The `CyviTor.HardwareEndpoints` and `...ClassDefinitions.DeviceBridge` imports also go. Nothing here seems to need them, and they probably no longer resolve.

I could ask for obsolete aliases under the old names in the definitions library. That would leave two vocabularies for the same wire IDs. The other role handlers are being moved to the new names in the same sweep, so I rename at each use. I keep the logic untouched: payload parsing, the 4-byte echo in the ping acknowledgement, the 150 ms timeouts, `rounds: 0` on identify, and the required data lengths.

The risky part is the mapping itself, because a wrong pick still compiles. I take `DCH_MESSAGE_TYPE_MAIN_BUTTON_PRESSED` for the button handler, `TEST_1` and `TEST_2` for echo request and response, and `STRESSTEST_REQUEST` for the stress-test handler. Each of these needs a check against the numeric IDs in the definitions to confirm it is the same message the firmware sends. The echo test is registered twice, once as a request handler and once as a plain message handler on the same type and subtype. I keep both registrations as they are and do not merge them. On `screenText`, `changesShouldSignalAdminPanel: true` becomes `allowEdit: true`. I believe that is the option that keeps the field an editable remote setting, but whether the admin-panel notification still happens needs a look at the attribute.

Other files move alongside this one. The depth camera and battery handlers get the same import and enum renames, and the magnetic receiver handler gets the enum renames. Response codes `SUCCESS` and `GENERIC_ERROR` collapse into `OK` and `ERROR`, and the battery handler's role tag moves from `USB_BRIDGE_ACCESSORY_FW` to `Battery`. I should search the whole project for any remaining old identifiers. I should also confirm that nothing looks up the common role by its old constant.

For tests, I want a reflection check that every handler method in this class registers for the intended message type and subtype. It should also confirm that no two handlers collide unexpectedly. A ping test should confirm the `PONG` reply carries exactly the first four payload bytes. An echo test should confirm the response uses the test-response type with identical data and returns `OK`. The command helpers should still send the right type and return false on timeout or on a non-OK code.